Sending the single command bytes to the device takes a roundabout path. The header request (11) and the stored-data request (3) are typed as decimal strings, parsed into a byte, and copied into a one-element array. That hides which byte actually goes out the serial port. Readers mistake "11" for the characters '1','1'. The code should state each command byte directly, with the bytes sent unchanged.

Right now, when serialPort1 is open, both request paths build a string ("11" for the header, "3" for the stored measurement data). Each path runs Convert.ToByte on it, allocates a new byte[1], assigns the element and writes one byte. Convert.ToByte parses decimal text, so the wire values are 11 (0x0B) and 3. The existing comment on the header request exists only to warn that this is not the ASCII characters. That is a sign the form itself misleads. Writing the arrays as literals { 11 } and { 3 } sends exactly the same bytes and makes that warning unnecessary. A short comment naming what each command requests is enough. I'm not adding named constants, because elsewhere the commands 4 and 1 are being rewritten in the same literal-array style and I want the code to stay consistent.

Nothing else changes. The serialPort1.Write(byteArray, 0, 1) calls and the timer and progressBar1 setup around the data request stay as they are. A test should pin down that a write in each path sends exactly one byte, 0x0B for the header request and 0x03 for the data request.